When an arrow function with a single bare parameter is parsed, any recoverable errors reported while parsing its body are lost. The resulting lambda always reports no errors, so diagnostics inside such bodies never reach the user. Those errors should come through on the lambda's result.

In the single-bare-parameter lambda path, I call ProgramGrammar.SingleExpressionBody and take the body and the remaining stream from TryGetValue. I then build the SynFunctionArgument and the lambda, and return ParseResult.Ok with ImmutableList<ParseError>.Empty. A body can parse successfully and still carry recoverable errors. Those errors get thrown away here, so a mistake inside `x => ...` quietly disappears.

The fix is to use the TryGetValue overload that also yields the error list and pass that list into the Ok result instead of the empty one. The lambda node adds no errors of its own, so forwarding the body's list unchanged seems right, with nothing to merge. A failed body still falls through to the parenthesized check as before. I should confirm that this three-out overload exists on the result type. A test should parse a bare-parameter arrow whose body produces a recoverable error, and check that the lambda still parses and that the error appears in the result. A clean body should still give no errors.